All visitors currently share one copy of the people table, so rows that one user adds or removes show up for everyone, and another user's first visit can disturb them. Each user should keep their own table across postbacks. The HTML export is also wrong: it returns the posted form data instead of the table. It should return the user's current columns and rows as an HTML table.

The page keeps its rows in a public static DataTable named `table`. That lets the click handlers on later postbacks see rows built earlier, but the data lives for the whole application, not for one visitor. Page_Load probably rebuilds the rows on a first visit, so a second user's first load can reset or mix in with the first user's data. I will back `table` with session state. A property that creates the DataTable in Session on first access and returns it afterwards keeps the name `table`, so Page_Load and the Add, Remove and Export handlers can stay as they are. ViewState would also survive postbacks, but it would serialize the whole table into every page. This needs session state enabled, and each client must send its session cookie back. So the tests have to reuse one WebClient per user and pass on the Set-Cookie value. A test should load the page as a second, fresh client after the first user adds row 6 and check that this client does not see it. The first user's Remove and Export steps should still work.

The "HTML" export case reads the raw request body and writes it back HTML-encoded. That is the form post, not the data. Instead I will write a table element with a header row of HTML-encoded column names, then one row per DataRow, with each ItemArray value passed through HtmlEncode. Response.Flush and Response.End stay as they are.